In the self-tracking entities, an article's centre assignment (Articulos_centros) can reach its Centro but not the Articulo it belongs to. Client code therefore cannot navigate from the assignment to its article, and the article's collection of centre assignments is not kept in sync. Code has to juggle the raw article key by hand. The assignment should expose its article like any other relationship.

Today Articulos_centros has one navigation property, Centro. It has the usual fixup and reference tracking, and it is declared as a KnownType for serialization. The Fk_articulo key exists only as a primitive. There is no Articulo reference, so setting an article never updates Fk_articulo, never adds the entity to the article's Articulos_centros collection, and never records a reference change for the change tracker. The sibling entities getting the same treatment (Articulos_agrupaciones, Personas_direcciones) suggest the model now maps these associations and the generated classes simply lack them.

I'll follow the exact pattern Centro already uses rather than inventing a lighter wrapper, so behaviour stays consistent. That means a setter guarded by ReferenceEquals, then FixupArticulo, then OnNavigationPropertyChanged. The fixup skips work while IsDeserializing. It removes the entity from the previous article's collection, adds it to the new one and copies Articulo.Codigo into Fk_articulo, or nulls the key when cleared. It then calls RecordReferenceChange. ClearNavigationProperties must also null Articulo, and the class needs KnownType(typeof(Articulo)) for WCF. This relies on Articulo exposing an Articulos_centros collection, which still needs a check. Tests should cover: reassigning between two articles moves membership; setting null clears Fk_articulo; deserialization does not double-add.